Extended-slice deletion on wrapped .NET lists removes the wrong items: deleting del lst[0:10:2] removes elements that are not at the original even indices. Callers currently have to pre-adjust the step. Positive-step deletion should remove exactly the items Python semantics select.

Today MpRemoveItems removes at num, then advances num by the raw step. Each RemoveAt shifts every later element down by one, so after the first removal the next target's original index is num + step, but its current index is num + step - 1. The doc comment pushes that correction onto the caller. That is fragile, and probably not every caller does it. With a positive step of 2, removal hits original indices 0, 3, 6 instead of 0, 2, 4. I am folding the adjustment into the method: for step > 0, advance by step - 1.

For a negative step, removing at num shifts only elements above it, and those are already past. So num += step stays correct, and I leave it unchanged. Step 1 becomes an advance of 0, which is right for contiguous removal. Callers that already pass an adjusted step now need checking so they stop double-correcting. Tests should pin del with steps 1, 2, 3 and a negative step against Python list results.